The crop screen has three bugs. When the cropper returns only a bitmap, the saved JPEG is written, but the result intent still points at the original source URI, so callers may read the wrong file. Auto-detection throws when no contours survive filtering. The margin fallback rectangle comes out taller than the detected region and can run past the image bottom. The crop should return the file that was actually saved and not crash on featureless images.

In the bitmap-only branch, saveAsJpeg is called with imageUri.Path, and then imageUri itself goes into the result intent. The comment says the JPEG is written "based on the source path", so saveAsJpeg probably swaps the extension to jpg. That still needs a look to confirm. If it does, a PNG or other source gets a URI back that does not point at the new file. I'll build the path with System.IO.Path.ChangeExtension(imageUri.Path, "jpg"), normalise backslashes to forward slashes, and wrap it with Android.Net.Uri.FromFile. If ChangeExtension yields null because the path is null, I fall back to imageUri rather than throwing. For a source that is already .jpg, the result is effectively the same path as before.

In the detection code, maxArea is seeded with CvInvoke.ContourArea(filteredResults[0]), which indexes into an empty vector when filtering leaves nothing. Seeding it with 0 when Size is 0 lets the loop skip, and cMax stays 0, which the comment already treats as "no candidate". I'm not changing the existing quirk that contour 0 is never picked. The margin fallback passes bRect.Bottom as the height argument of System.Drawing.Rectangle, whose fourth parameter is a height. Since Bottom is Top plus Height, any rectangle with Top above 0 grows downward, and that then feeds CropRect and image.ROI. Using bRect.Height keeps the vertical extent unchanged.

Tests should check three things. A bitmap-only result from a non-JPEG source should return a .jpg URI. An image with no qualifying contours should not throw. The fallback rectangle should keep its original Top and Bottom.